The console damage command only reports health as a rounded percentage. When testing damage to the King or the player, I need to see actual health against maximum health. Other targets should report how much damage they took and which object took it.

Today the command applies the damage through ServerApplyDamage, with the first living enemy as attacker if there is one. It then prints the target's GetHealthPercentage scaled to a whole percent. A percentage hides the real values, so small hits round away, and I can't check them against expected numbers. I'll branch on the damageable's runtime type. For King I read currentHealth and currentMaxHealth, and for PlayerStats I read currentHealth and syncMaxHealth. Anything else prints the amount and the component's name.

I take the King from Level.Manager.King and the stats from Player.PlayerStats, not from d itself. That probably assumes a single King and a single local player, which is worth a look if d could be a different instance. Both lookups run before the type test, so they must not throw when the type test fails. The fallback casts d to Component, which assumes every damageable is a Component. A test should pin the output text for a King, a player and some other target.